Pressing Convert prepares the ffmpeg arguments (or temp.bat for folder and fine-GIF jobs), but nothing actually runs the job in the background. The user sees no progress, cannot stop a long encode, and is not told whether ffmpeg succeeded or failed. Also, on a fresh start with no format saved in config.ini, no output type is selected. The conversion should run without freezing the window and show a percentage while it works. The user should be able to cancel it and get a clear done, cancelled or failed message. "mp4" should be the default output type unless config.ini names another.

Right now Button1_Click sets things up for Bgw1: TextBox1 holds the ffmpeg arguments, or temp.bat is written for folder mode and for the fine GIF path. But the form has no handlers for Bgw1's events, so the prepared work goes nowhere. There is no way to report progress and no way to cancel. Separately, the startup code calls readcon() and then maps output types 6 to 12 and 16 onto sound entries. If config.ini holds no format, lsbVdoType is left with nothing selected.

The startup fix is small. I select index 0 ("mp4") before readcon() runs, so a format saved in config.ini still overrides it. The sound-only checks after readcon() keep seeing the final selection, so their behaviour for types 6–12 and 16 is unchanged.

For the worker, DoWork picks what to launch. It uses cmd.exe with "/c temp.bat" when workmode is "foldervdo", or when vdotype is "GIF" and gifdialog_value starts with "0". Otherwise it runs labFmpgDir.Text with TextBox1's arguments. I redirect stderr because that is where ffmpeg prints its "time=" lines. inputinfo reads ffmpeg's stderr with ReadToEnd, but copying that here would give no progress until the very end. So I read line by line instead. For each line I pull the time value out with a regex, convert it to seconds, and report it as a share of totoalsec. I call totolseconds() first so totoalsec matches the currently loaded file's ipduration. I want the exit code returned as e.Result, so the UI can tell a real failure from a clean finish.

Edge cases matter here. If no duration was parsed, totoalsec is 0. In that case I skip the time lines entirely to avoid dividing by zero, and only the initial 0% report appears. ffmpeg can print a time slightly past the probed duration, so I cap the percentage at 100. A time field that doesn't split into three parts is ignored. For a folder batch, totoalsec comes from whatever file is loaded, so the percentage there is only a rough guide.

Cancelling has to stop ffmpeg itself, not just set a flag. btnCancel_Click calls CancelAsync and then progkill(). Killing the process closes stderr, ReadLine returns Nothing, the loop ends, and DoWork sets e.Cancel from CancellationPending. RunWorkerCompleted then shows one of four outcomes: the exception message if there was an error, a cancelled message, the ffmpeg exit code if it was nonzero, or the success text with LinkLabel2. Button1 is disabled while progress is reported and enabled again at the end. Some things still need a look: that Bgw1 has WorkerReportsProgress and WorkerSupportsCancellation turned on, and that progkill actually kills the process started through ffmpg, including when cmd.exe is the parent.

For tests, I'd pin down several cases. With no format in config.ini, lsbVdoType ends at index 0. With type 6 saved, sound entry 1 is still selected. A known-length file reports rising percentages and ends at "ทำงานเสร็จแล้ว 100%". Cancelling mid-encode shows the cancelled text, and LinkLabel2 stays hidden. A bad argument produces the nonzero exit-code message. A file with no parsed duration still completes and is not stuck at zero.